Two export-failure tests duplicate the same trick: delete an empty folder and symlink it to /proc so that no file can be created there. Readers should find this setup in one obvious, documented place, and the stray blank lines between test attributes and method bodies should be tidied away.

Right now AnEventFileThatCannotBeCreatedFailsTheExport deletes the project's Metadata/Event folder and shells out to "ln -s /proc" to replace it. AWorkUnitThatCannotBeCreatedFailsTheExport does the same thing to the Events folder. Each test carries its own comment explaining why /proc is used: no file can be made there, even by root. If the trick ever changes, both copies need editing, and both get it wrong the same way. I'll move it into TestFiles as MakeUnwritable(folder), with the explanation in its summary. Each test then becomes a single call.

A helper that only chmods the folder would not work, because root ignores permissions. The symlink has to stay. Directory.Delete without recursion still requires the folder to be empty, and the helper's summary should say so. While I'm in these files, I'll drop the stray blank lines before the bodies of ProjectWithoutAMixerReturnIsRefused and ShortIDIsTheFnv1HashOfTheObjectsGuid. No test behaviour changes: both tests should still assert that Export returns false.